When a query is run from the date pickers, a start or end time with a leftover fraction of a second can land on the wrong row key. It can be pushed to the next second. The pickers only show whole seconds, so the span that is read should match exactly the seconds the user sees.

Row keys are whole seconds since beginSystemTime, taken from picker wall-clock time with no zone conversion. Right now startRow and endRow come straight from Convert.ToUInt64 applied to TotalSeconds. That conversion rounds to the nearest whole number rather than dropping the fraction, so a picker value like hh:mm:ss.6 becomes the next second. The pickers can probably carry milliseconds from their initial value, so the span handed to OpenRecord can differ from what the user sees. I will wrap both conversions in Math.Floor so the fraction is always dropped, and I will update the comment to say so. Truncating with a cast would also work for positive values, but it hides the negative case.

Math.Floor keeps the existing rule that a time before the base throws an OverflowException. It also makes that rule exact: a time a fraction of a second before the base now floors to -1 and is rejected, where rounding could have turned it into 0. A test should check that one day after the base, with a fractional part, still gives 86400. It should also check that .6 of a second does not round up.